Two scene builders each keep their own private copy of the same helper, which creates a hidden window under the UI root with the visibility animator and sets the window's rootRef. This file also repeats that setup inline in its coins and lives counters, and builds the black fader by hand. A third helper class already makes hidden windows with close buttons in the same way. The copies can drift apart, and a fix to one will not reach the others. Every builder should share one definition of how hidden windows, counters and the fader are made, with no change in behaviour.

This builder has a private static Window<T>, constrained to UIWindow. It creates a UI object with Kit.UI, deactivates it, adds the isVisible animator through Kit.Visibility, adds the script and sets rootRef to the ui object. Another scene builder holds a nearly identical private Window<T> that only names its parameter root. The shared MenuParts class already has a Window<T> that repeats the same first three steps and then adds a "btn_close_X" button instead of setting rootRef. Counter<T> in this file repeats the same steps a fourth time before it adds its icon and text. The fader is built inline: an Image named "fader", a UIScreenFader component, and the image colour set to black.

The problem is plain duplication. "Make a hidden object with the visibility animator" is written out four times across three files. If one copy changes, say the order of SetActive(false) and AddComponent, or the animator wiring, the others keep the old behaviour. I want that step defined once in MenuParts. The close-button window, the rootRef window and this file's counters can then all build on it.

I'll put a general helper in MenuParts that makes the hidden object and returns the added component. I'll reshape the existing close-button Window to call it, and add a two-argument Window<T> overload constrained to UIWindow that sets rootRef. Then both scene builders drop their private copies and call MenuParts.Window directly. The two overloads differ in argument count, so the three-argument calls with a close delegate still resolve as before and none become ambiguous. Counter<T> calls the hidden helper and passes c.gameObject to Kit.Image and Kit.Label. Before, it passed the local go, which is the same object.

Order matters here. The window has to be inactive before AddComponent, so that its Awake and OnEnable do not run during construction. The shared helper keeps exactly that order: SetActive(false), then Kit.Visibility, then AddComponent. rootRef is set after the component exists, as it is today. The counter window is the one window that is switched back on afterwards, and it keeps its explicit SetActive(true) after the label is attached. The pause window in this file is BonusLevel1.UIWindowPause. It still has to satisfy the UIWindow constraint, and it already did under the private helper, so nothing new is needed there.

For the fader I'll call MenuParts.Fader(ui). Before relying on it I need to confirm that it really produces what the inline code did: an Image named "fader" under ui, carrying a UIScreenFader, with its colour black. If it differs in name or colour, anything that finds the fader by name or relies on it starting black would change. Once the inline code goes, the Image type is probably still needed by Counter's Action<T, Image, Text> signature, so the using directive stays either way.

A test should build each affected scene and check a few things for every window. The object exists under the root with the expected name. It is inactive, apart from win_counter, which is active. It carries the animator and the right script, and rootRef points at the root. The coins and lives counters should still be hidden and still have their img_ and txt_ children. The fader should be named "fader", carry UIScreenFader, and start black. Windows built through the close-button overload should still get their btn_close_ button wired to the given action.